The profile dropdown in the Options screen does not reliably show which profile is actually in use. After the list is rescanned, for example after saving, creating, copying or deleting a profile, the selected entry can point at a profile other than the one whose values are loaded. Deleting the profile in use is worse: the file disappears, but because that profile stays current it is written back when the game quits. The dropdown should always name the loaded profile. Deleting one should switch to a remaining profile so the deleted file stays gone.

When the profile list is rebuilt, LoadProfileFileNames clears the dropdown's options and adds the names of the profiles it finds. It does nothing to set the dropdown's value, so the selected entry is whatever the dropdown falls back to, not the profile ES3AutoSaveMgr.Current is using. The delete button removes the current profile's file and rescans, but the auto-save manager still points at that path. So the quit-time save recreates it. The existing test even records this: after the delete it expects all three files, Profile1, Profile2 and Profile3, on disk.

For the dropdown, I want the rescan to select the entry whose name matches ES3AutoSaveMgr.Current.settings.path. It must do this through SetValueWithoutNotify. Setting the value normally would fire the change handler and load the profile again, which would overwrite unsaved values on screen for no reason. For delete, after the rescan I select the first remaining entry without notifying, then call LoadProfile explicitly. That makes it the one in use and moves the current path off the deleted file. I only do this when profiles.Count is greater than 0. What happens when the last profile is deleted, and the current path still names a missing file, needs a separate look.

There is another edge case. FindIndex returns -1 when the current path is not among the scanned files, for example before any profile has been saved. I need to check how the dropdown treats a value of -1 when it is set without notifying.

The test has to pin down one invariant: at every point where the dropdown is shown, its selected entry names the profile whose values are loaded. The data makes this checkable. Profile1 is saved with 144 and no vsync. Profile2, and its copy Profile3, have vsync on, so the FPS input reads 60. A small local check reads the dropdown's selected index, takes that option's name, and asserts the FPS input and the VSync state match it. Each check shows both the selector and the Graphics panel.

The first run should now leave only Profile1 and Profile3 on disk, and the check should pass right after the delete. The second run starts on Profile1. It checks the initial state and asserts 144 directly. Then it chooses entry 0, then entry 1, then saves, which forces a rescan, and checks again. That covers both loading by choice and a rescan keeping the profile in use.

The test now needs the output lines for a name in order, one per show, through a Lines helper on Start. I need to confirm that helper exists next to Line or add it. Errors must stay empty in both runs.